When the intro is skipped with a pointer press, the home page does not come up correctly. The main menu logic is looked up before the home scene exists, so the module logic is missing. Skipping should bring up the home page the same way the normal path does.

Right now the coroutine sets up the UI buttons and then fills SceneDetails.moduleLogicArray[0] from FindFirstObjectByType<MainMenuLogic>(). Only after that, and only when unloadScene is set, does it release UI_InitialLoad's held load by setting newSceneLoading.allowSceneActivation to true. MainMenuLogic lives in the home scene, and that scene does not exist until its held load is activated. So on the skip path the lookup returns null, and the menu ends up with no module logic.

The fix is to allow activation first, while still gated on unloadScene, and then yield frames until a MainMenuLogic can be found. Only after that do I fill the array and call UnloadSceneAsync(0). Waiting on the object itself is more direct than watching the async operation's progress. A test should press the pointer on the intro and then check four things: scene 0 is gone, moduleLogicArray[0] is a MainMenuLogic, the music is playing, and no exceptions were raised.